Tidy up a few style warnings in this WinForms control without changing behaviour. The message-arrival handler keeps a BeginInvoke result it never uses. EnableSearch has a local named like a property, which reads confusingly next to btnSearch.Enabled. Tx_KeyDown wraps its Enter-key test in redundant parentheses. Clean code keeps analyzer noise down and makes later review easier.

When Instance_OnMessageArrive is called off the UI thread, it marshals itself back with BeginInvoke and returns at once. The IAsyncResult it stores is never read, so I can drop the variable and keep the call. In EnableSearch, the local called Enabled shadows the name of the control property it is assigned to, and its capital letter breaks the usual camelCase for locals. Renaming it to enabled leaves the logic as it is: both fields must parse with Int32.TryParse, and the button is enabled only when second is strictly greater than first. The existing comment still describes that correctly, including equal values and non-numeric text. In Tx_KeyDown, the doubled parentheses around the Keys.Enter comparison add nothing.

These edits are purely cosmetic and compile to the same behaviour, so nothing else needs to change. An existing test of the search-button state, such as 100 to 100 staying disabled, should still pass unchanged.